When the numeric value of a filter changes, the text showing the value updates internally, but the UI does not refresh it. Views bound to NumericValueDisplayText keep showing the old text. They should show the current value's display text right away.

Right now the method computes the display text and writes it straight into the backing field _numericValueDisplayText. It then calls SetProperty with that same field as both the ref target and the new value. SetProperty probably compares the old value with the new one and raises change notification only if they differ. Because the field is already overwritten, the two are always equal, so no PropertyChanged for NumericValueDisplayText is ever raised. The UI only catches up if something else triggers a refresh.

The fix is to compute the text into a local variable and pass that to SetProperty. The field still holds the old value at that point, so the comparison works and the notification fires. I could also assign the field and raise the notification by hand. But going through SetProperty keeps the usual equality check, so an unchanged value still raises no event. The lookup stays the same: first the DisplayText of the matching SelectableValues entry, otherwise value.ToStringOpt(). A test should change the value and assert that PropertyChanged is raised for NumericValueDisplayText with the new text. It should also check that setting the same value again does not raise the event.